The tile size of 32 pixels is written out as a bare number wherever player pixel positions are turned into tile coordinates and back. This happens when finding the player's tile, when checking whether an entity stands on a tile, and when a script places the player. If the tile size ever changes, every copy has to be found by hand, and any missed one breaks movement, collision or drawing. The tile size should be defined once and used everywhere.

In this file, `GetMiddleX` and `GetMiddleY` divide the player's pixel X and Y by 32 to get the tile. `IsEntityAt` does the same division to test whether the player is on tile (x, y). The script command that places the player parses tile coordinates and multiplies them by 32. All of these have to agree with the tile size used for rendering. The map drawing and the jump-and-run minigame also use literal 32 for tile rectangles, view sizes and conversions, so one missed literal would make the logic and the picture disagree. I will put a single `FIELDSIZE` value on `DataRepository` and replace each 32 that means "one tile" with it. I am not adding a per-call helper, because the conversions are plain divisions and multiplications and the constant keeps them easy to read.

Behaviour must stay exactly the same. Integer division still truncates toward zero, so negative pixel positions map the same way as before. Only literals that mean tile size or the weapon limit get replaced. The 64 and 128 values in the minigame's goal rectangle and its vertical offset stay hard-coded, and those still need a separate look. A test should check that pixel 100 maps to tile 3, that a scripted position of (a, b) becomes pixels (a·32, b·32), and that `IsEntityAt` matches the player's tile.